The options screen's class keeps its GUI manager in a field named `quitmanager`. That name suggests it belongs to a quit or exit prompt, but it drives everything on the options screen: the window, the volume controls, the checkboxes, the resolution picker, the restart notice, and the per-frame draw and update. Anyone reading or changing the options code has to stop and work out that there is no quit logic involved. The field should have a name that says what it is for. Behaviour must stay exactly the same.

Right now the Options class holds one Neoforce `Manager` in a field called `quitmanager`. The constructor creates it with `Program.game`, `Game.graphics` and the "Default" skin, then calls `Initialize`. After that, every control the class builds is constructed against it. That covers the options window, the music, SFX and voice labels and spin boxes, the fullscreen, bloom and parallax background checkboxes, the resolution label and combo box, and the DEFAULT and APPLY buttons. The window is added to it once `Init` has run, and the Closed handler removes the window from it. The "Changes will not be made until game restarts." dialog is also created on it and added to it. Finally, `render` and `update` forward to its `Draw` and `Update`.

Nothing here is broken. The trouble is the name. It points at a quit dialog that has nothing to do with this class. My guess is the code began as a copy of a quit prompt and the field kept its old name, but whatever the reason, the name now misleads. The same kind of problem shows up elsewhere in the project, and those fields are being renamed in the same pass. `hitTimer` in the Wander state only controls when the enemy turns around. `aSound` and `waitTimer2` hide what the alarm instance and the one-second death delay are for. This class should get the same treatment so the cleanup is consistent.

I'm going with `optionsManager`. I also considered just `manager`, since there is only one in the class. But the game probably has other Neoforce managers, and a name that says which screen this one serves is easier to search for and harder to mix up. Another option is to leave the name alone and add a comment explaining it. I'd rather not, because that keeps the wrong word at every one of the many places the field is used, and a comment on the declaration does nothing for someone reading `render` or the dialog code.

The field has no access modifier, so in C# it is private to Options. That means the rename should stay inside this class, and the compiler will flag any reference I miss. I still want to search the solution for the old identifier, to make sure nothing reaches the field through reflection or a string and to catch any stale mentions in comments. If some other class, such as a quit screen, has a field of its own with the same name, it is a separate field and I'm leaving it alone. Every use has to change together, including `Add` and `Remove` in the closed handler and the dialog code. If even one control ended up on a different manager, it would never be drawn or updated.

This is a pure rename, so there are no new edge cases. The constructor arguments stay the same, and so do the order of `Init` and `Add` and the early return in `update` before the manager is updated.

For verification, the build passing is the main check. After that I'd do a quick manual run. Opening options should pause the game and show the cursor, with every control rendered. Changing a setting that needs a restart and pressing APPLY should still bring up the restart dialog. Closing the window should remove it, unpause the game and hide the cursor again. If there is an automated test around the options screen, it should assert that behaviour rather than anything about the field's name.